Client-side IDs are built by hand from UniqueID with ":" swapped for "_", in postbackScript and in other places that write script or element IDs. This is fragile and can drift from the IDs ASP.NET actually renders. Script names and element lookups should always match the real rendered client ID.

Right now postbackScript names its JavaScript function "postbackScript" plus obj.UniqueID with every ":" replaced by "_". The same pattern turns up in flipBar, flipList, the UploadOpen links, PanelBar's SetHeight calls, flipDisplaysearch and flipInfo. It rests on the guess that ClientID is always UniqueID with that one substitution. That guess breaks as soon as the framework uses a different separator, such as "$" in newer ASP.NET, or renders IDs some other way. When it breaks, the script refers to names and elements that aren't on the page.

ClientID already is the ID ASP.NET renders, so I'll use it directly and delete the comments that describe the replace trick. A central helper that sanitises UniqueID would still copy the framework's rules, so I'm not adding one. Everything that calls postbackScript<id>() has to use the same naming. Callers elsewhere that build this name from UniqueID probably need a look. A test should check that the generated function name equals "postbackScript" followed by the control's ClientID, for both a nested and a top-level control.